The byte layout of the card that CommonKeyCard writes is undocumented. Anyone maintaining the method, or checking a written card against it, has to reverse-engineer which offsets hold the type, card number, location, password, door, dates, address range and energy time. It should be documented next to the method.

CommonKeyCard allocates a buffer of Module1.CardSize bytes and fills it from many parameters: cardNo, addressRange, door, room, floor, building, openMode, password, cipherMode, cipherLevel, powerLimit and powerTime. Nothing near the method records which byte each value goes into, so every reader has to rebuild the map from the body. I am adding a short comment in the file's existing Turkish style. It lists byte 0 as the type (1 guest, 2 operation card), 1–3 card number, 4–5 hotel address, 6 building, 7 floor, 8 room, 9–11 password, and 12 as the packed open mode, cipher mode and cipher level. It continues with 13 door, 14–19 start and 20–25 end as yy MM dd HH mm ss, 26 address range and 27 energy time.

A comment is enough here because behaviour does not change. Turning the offsets into named constants would touch every assignment. I still need to check each offset against the body of the method, so the comment does not disagree with the code. No test is needed.